The SDK's response handlers check for success by comparing response codes against a bare literal 200. The same check appears in the bet config, GDPR, leaderboard, devices and promotion clients and probably in other places too. We want every client to use one named, shared definition of the HTTP status codes. That makes the checks easier to read and keeps them consistent across the SDK. Behaviour must stay exactly the same.

In this file, the bet history handlers switch on seamResponse.ResponseCode with a `case 200:` branch. In the GET and fetch handlers that branch deserializes a BetConfigResponseModel and leaves it null for any other code. In the create handler both branches only fire the callback. Other service clients repeat the same literal. The plan is to add a shared SeamHttpStatusCodes holder and use its Ok member in every switch. I'd rather do that than define a local constant per client, because a shared holder keeps one source of truth.

Because the value sits in a `case` label, Ok has to be a compile-time constant. It should be a const int, or an enum member cast appropriately, so I need to check its type against ResponseCode. A static readonly field would not compile there. I also have to sweep the remaining clients so no literal 200 is left behind.

A test should pin down that a 200 response still fills BetConfigResponseModel and that any other code leaves it null, with the callback firing in both cases.